In battle conflict mode, one left green laser shot can take health off a player or cylo more than once. Players and cylos are built from several child objects, and a single hit can be counted once per matching child before the laser is gone. Each shot should count as exactly one 5-point hit. The laser's stored starting position should also hold its real spawn point from the moment it appears.

When `ScoreCount.battleConflictModeActive` is true, the collision handler walks every Transform from `other.GetComponentsInChildren<Transform>()`. For each child with a qualifying parent name and tag, it takes 5 from `conflictModeCount.cyloPlayerHealth[othSp]` or `cyloStats[othSp,0]` and calls `Destroy(gameObject)`. Unity's `Destroy` is deferred until the end of the frame, so the loop keeps going. Every other matching child in the same hierarchy applies another 5. Moving `Destroy` does not help, and neither does returning from just one branch, because the loop is the problem. I'll add a per-instance `conflictHit` field, set it right after either deduction, and break out of the foreach at the top of each iteration once it is set. Because the flag lives on the laser, a second trigger callback in the same frame from another collider also enters the loop and exits immediately. That stops double-counting there too. Both deduction sites must set the flag, or a cylo-stat hit could still be followed by a health hit.

Separately, `Start` records `greenLaserLeftXpos`, `greenLaserLeftYpos` and `greenLaserLeftZpos` from `transform.position`. Whatever code reads those fields later probably expects the spawn point rather than a default value; that use still needs a look. A test should fire one laser into a target with several tagged children and check that health or the stat drops by exactly 5. It should also check that a laser on the same team (`tmNum` matching) still does no damage.